When the app starts with a saved tab index, it reselects that tab but does not read that tab's values from the device. Without a visible window the selection event never fires, so the page stays unfilled. Reopening at the last tab should show the device's values on it, and a test should prove that.

At the end of startup, the form reads tabPageIndex from the [MB] section and sets tabControlMain.SelectedIndex when the index is below TabCount. Filling a page from the device is probably done in the Selected event. In the headless test form there is no window, so that event does not run and the restored page is never built or read. The existing test uses index 2 and only checks that numericUpDownDeviceID shows "1", which may not show whether the page was loaded at all. After setting SelectedIndex, I will call InitSelectedTab(tabPageIndex) directly instead of trying to force the event. I will skip the call when the index already matches SelectedIndex, so the current page is not rebuilt.

I will change the test to restore index 1, the Output page. It should check values that only a device read can supply, taken from stubs/device.txt: comboBoxOutGroup1 shows "m/s" and numericUpDownSwitchUpper1 is 15. The port-open and tab-count checks stay as they are.